Several battle and item constants no longer fit the data. Target selection weights cover only three positions (near 50/30/20, far 20/30/50), but parties have five positions, so units in the back two slots are never weighted. The post-damage, pre-damage and suicide skill IDs point at old codes (SA001, SA002, AS999) rather than the active-skill entries now used. The stat-boosting items list only two resist and two attribute items, with no boost amounts. They should cover every resist, attribute and gauge item and state how much each one adds, so the amounts live in the data.

Right now TARGET_NEAR and TARGET_FAR each hold three weights, 50/30/20 and 20/30/50. Their comment says the index is a position and that 0 is near and 1 is far, which is confusing. Anything that indexes these lists by party position beyond slot 2 will either run off the end or have to clamp, and five slots are expected. I'm giving each list five entries: near falls 30, 25, 20, 15, 10 and far rises 10, 15, 20, 25, 30. Both still sum to 100, so code that treats them as percentages and rolls against the total should still work. I need to check whether the selection code reads the list length or hard-codes 3, and whether it handles a party with fewer than five units by renormalising the weights of empty slots or by skipping them.

The skill ID constants identify special active skills: the follow-up hit after damage, the pre-damage "press turn" check, and suicide damage. They currently hold "SA001", "SA002" and "AS999". Those are being renumbered into the AS9xx range as AS901, AS902 and AS903, and the comments now describe them as active skills. The skill data must hold entries under those new IDs. Any skill data that refers to the old IDs has to move too, or lookups will quietly match nothing. The new GetDispVal in the skill data class, which passes id and power into DataSetDef.GetDispVal, probably belongs to the same effort to handle skills by ID. I should check whether DataSetDef special-cases any of these IDs.

The biggest change is to the item tables. ADDVALUEITEM_RESIST and ADDVALUEITEM_ATTRIBUTE used to be one array per resist or attribute kind, each holding bare item IDs, and ADDVALUEITEM_GAUGE was a flat list of IDs. I'm moving to rows of {itemId, addValue}. Resist gets eleven rows, E20-01 to E20-11, and attribute gets seven, E21-01 to E21-07, every one adding 10. The row index is the STR_RESIST or STR_ATTRIBUTE index. The gauge table stays a flat string array but becomes the pair {"E22-01", "100"}. The comment still says "..." so a row can probably list more ID/value pairs later. I'm using string arrays, not a small typed struct like IdValue, to keep the existing jagged shape. The cost is that callers have to parse the numbers.

That parse is the main knock-on work. Any code that loops over these arrays and treats every element as an item ID will now mistake "10" or "100" for an item. It has to step by two: the ID at even positions and int.Parse of the value at odd positions. It should no longer add a hard-coded amount. The row counts also have to match the lengths of the resist and attribute enums. I still need to confirm that 11 and 7 match STR_RESIST and STR_ATTRIBUTE, or a loop keyed by enum will go out of range.

For edge cases I want to cover a unit that holds several boosting items for the same kind, which should presumably stack, and a value string that will not parse. Duplicate IDs across rows would be a data error. The final total still has to be clamped by the MIN/MAX correction limits that already exist.

Tests should pin down a few things. Both target lists have five entries that sum to 100. Each resist and attribute row has an even length and a value that parses as an integer. Holding E20-03 adds 10 to resist index 2. Holding E22-01 adds 100 to the gauge. The follow-up and pre-damage checks fire for AS901 and AS902 and no longer for SA001 or SA002.